The in-memory caches have several faults. When a reload happens while a find is still walking the data, the old list is emptied under the caller, so the find can come back short or fail. A cache file with a wrong line count or a bad record raises an error on every load and never recovers. Under a culture with a non-Gregorian calendar, such as ar-SA, a cache file this process has just written is judged stale. The background reload thread keeps the process alive if Stop is never called, and a reload that throws stops it for good.

Today the cache classes replace their data by building a new list, assigning it to `_data`, and then calling `Clear()` on the old list. The comments say this is deliberate, but it breaks any caller still reading the old list. A `FindAll` whose predicate runs while `ReloadNow` or `LoadData` swaps the data sees its source emptied partway through. The assignment to `_data` is already the atomic step, so the clear adds nothing. I am dropping the clear in both `LoadData` and the reload path and leaving the old list to the garbage collector. I am not copying the list on every read. That would cost work on each find to fix something that only arises when a swap happens during a read.

For broken files, `LoadData` throws "讀取失敗:檔案筆數錯誤" when the count in the header does not match the number of lines. It throws "讀取失敗:檔案格式錯誤" when a record fails to parse. The file stays on disk, so every later load hits the same error. I still want that first error reported, because it says something is wrong. So I delete the file just before each throw. The next load then finds no file, falls back to `OnReload`, and writes a good file. An empty file and a header with an unparseable time already fall back without an error, and that behaviour stays.

The calendar fault comes from `GetDateTime`, `SetReLoadTime_F`, and `GetNowDateTime`, which format dates with the current culture. Under ar-SA the year is written in the Hijri calendar, so the `yyyyMMdd` integers no longer match what the file header says, and a fresh file looks old. Formatting every one of these with `CultureInfo.InvariantCulture` keeps the integers and the header text Gregorian, whatever the thread culture is. `ParseDateTime` probably needs a look too, so that reading the header matches the writing.

The update thread is created as a foreground thread, so a `Memory` that is never stopped keeps the process running. I am setting `IsBackground` on it in the constructor. The loop in `update()` calls the reload with nothing around it. If `OnReload` throws, the thread dies and the cache stops refreshing. I am guarding the reload inside the loop so an exception is caught, the last good `_data` is kept, and the loop goes on sleeping and checking `NeedReLoad`. Since the new list is only assigned after `OnReload` returns, a failed reload already leaves `_data` alone. All the loop needs is to stay alive.

The tests need to pin down each of these. For `Memory`, a `FindAll` whose predicate calls `ReloadNow` on the first pass must still return both items. A small subclass can expose `UpdateThread.IsBackground` so the test can assert on it. Setting `Source` to null makes the handler throw, and the test must then see further reload attempts while `Find` still returns "beta". For `MemFile`, a predicate sleeps past the one-second cycle, writes a newer file, and calls `LoadData`. The find must still return two items, and a later read must return "newer" with no extra reload.

The broken-file test now reuses one instance, so the fallback shows. The first load reports the error with no reload. The second load reloads from the source and rewrites the file with "1|alpha" and "2|beta". The reload counts further down go up to match. The culture case stays clear of midnight, switches to ar-SA, and deletes the file. It then checks that a second instance reads the file just written without a second reload, and restores the original culture in a `finally` block.